When I type into the slider's input field, an out-of-range value is snapped to the limit immediately, while I'm still typing. With a minimum of 10, typing "2" on the way to "25" turns into "10" and I can't enter 25. The clamp should happen only when editing ends.

Right now syncData, when the text is the source, pins an out-of-range textValue to mMin or mMax. It then rewrites text.text to slider.value on every such call. That happens on each keystroke, and also on the end-edit path, where it runs with isFromSlider false when mChanged is unset. So any intermediate prefix that falls below the minimum gets overwritten before the user can finish typing. Pinning the slider value itself is fine mid-edit; only replacing the visible text is the problem.

I'll add an optional isEndEdit parameter, defaulting to false, so the existing per-keystroke callers keep pinning the slider without touching the text. The end-edit branch will pass true, so the rewrite happens there. I'm keeping this separate from isFromSlider because it answers a different question.

One edge case: the end-edit rewrite only fires when mChanged is false. Whether a field that keeps an out-of-range value after editing still gets corrected needs a look.

Tests should cover two things. Typing "2" then "25" with min 10 should leave the text at "25" mid-edit. Ending the edit on "20" with max 10 should show "10".